The table model classes under Model_1411000.Tables set each index's Columns to a new List<string> and wrap it in an explicit cast to System.Collections.Generic.ICollection<string>. The cast does nothing, because a List<string> already is an ICollection<string>, and it makes long generated lines harder to read and compare. These index definitions should read as plain list initializers while describing exactly the same indexes.

In this table's constructor, both IVA_TIPO_DOCUMENTO_UK and PK_IVA_TIPO_DOCUMENTO assign Columns as a fully qualified cast to ICollection<string> around a new List<string>. List<T> implements ICollection<T>, so the implicit reference conversion already covers the assignment. The cast is redundant and changes nothing at runtime. That holds as long as Columns is typed as ICollection<string> or something List<string> converts to implicitly, which the existing cast implies. I still need to check ModelIndex to confirm that, because if the property were some narrower type the cast would fail anyway.

The fix is to drop the cast and keep everything else: index names, IsUnique, IsPrimaryKey, IndexType, and the single column in each list. I'm not swapping List<string> for an array or a collection expression. Arrays would become read-only collections behind the interface, and any code that later adds to Columns would break. The same pattern appears in the other table classes, such as JUZGADO_DGI, JERARQUIA and the IVA_TIPO_* tables, so they should all be changed together to stay consistent. No new test is needed. An existing comparison of the model, if there is one, should still find the same index names, flags and column lists.